The random break placement and the vacation carry-over discount no longer build against the reworked `BreakDto` and data-access methods. Breaks should take their window from the date-resolved entry/exit times on the schedule day, so overnight and day-shifted schedules work. The next-year vacation discount lookup for the previous year should use the data layer's current call form so vacation balances keep working.

When a break isn't processed from real movements, the code draws a random start inside the break window, if the break's duration is shorter than its interval. The window runs from the break's entry to exit, less the duration, and the exit is entry plus `TsDuration`. Today it reads `EntryHour` and `ExitHour`, but `BreakDto` now carries date-resolved values in `EntryHourDate`/`ExitHourDate`. Other logic that checks movements against breaks is moving to the `...Date` properties too. So I'll switch the defaults, the subtraction that sets the random range, and the base for `AddMinutes` to the date variants. Mixing the two would measure the window against the wrong day. The `TsDuration < TsInterval` guard stays as it is. It matters at the edge: when duration equals interval the range would be zero or negative, so the fixed entry/exit is kept.

The call to `GetEmployeeAbsencesDiscountVacationsNextYear` probably has a new third parameter. I pass -1 as the default or "no filter" value, but I need to check its meaning in the data layer. Tests should check that random breaks fall fully between `EntryHourDate` and `ExitHourDate` on the right day, including an overnight break. They should also check that the previous-year discount total is unchanged.